The test comments across the suite carry "job N:" prefixes, such as "job 1: HD control". The numbers do not line up between files: HDControlTests restarts at job 1 and UiPartsTests runs from job 4 to 10. Some tests, like those in NavigationTests, have nothing but a bare number. These labels mean nothing to a reader. The comments should just describe the behaviour each test covers.

Right now each [Fact] in HDControlTests has a trailing comment that begins with a job number. There are four of them: HD control, the Realtek module on the capitalised Wi-Fi, the video test screen and HNVerification. The HNVerification test gets the same prefix. The numbering probably followed some earlier work plan. Read on its own it makes no sense, because every class restarts the count or continues it from another class. The useful part of each comment is the description, so I drop the "job N:" prefix and capitalise the first remaining word. For example, "On the Realtek camera's Wi-Fi…" and "The video test screen" become full comments on their own.

I could renumber the jobs consistently instead, but that would keep a label with no meaning behind it. Where a comment held only the number, as in NavigationTests and UiPartsTests, I remove the whole comment and leave the bare [Fact]. The method names already say what those tests do. The same cleanup applies in RealtekTests, ControlTests, StartScreenTests and SettingsTests. This touches comments only. No test names, bodies or assertions change, so behaviour stays the same and no new test is needed.